Several test classes each keep their own private copies of the same UI-driving helpers: walking a control tree, clicking a button, sending a key to the window, and reading the toast text. The copies have drifted apart. One doesn't pump messages after a key, one uses DoEvents, and some return nothing. Tests should share one consistent way to drive the window so behaviour doesn't depend on which file a test lives in.

Today several test files define their own copies of All, Press, Key and Toast. They mostly agree, but Key varies. Two versions pump 50 ms but discard the ProcessCmdKey result. Another calls Application.DoEvents. One neither pumps nor returns anything. Some take MainForm, while the daily-jobs one takes any Control. That makes key tests subtly different per file. I'll move one version of each into the shared TestApp helper class, which already owns Pump and Book. The other files then pick the helpers up with a using static of TestApp instead of qualifying every call. Key takes a Control, finds ProcessCmdKey on the form's runtime type, always pumps 50 ms and returns the bool, so callers that check whether the form took the key keep working and the rest can ignore it.

Toast reads f.toast.Controls[0], so the field has to stay reachable from the test assembly. Press calls OnMouseDown and OnMouseUp through reflection, since PillButton raises Click on release. One search-tests file has its own Press(Form, string) overload. It should coexist with the imported Press(Control), but that resolution is worth a compile check. Every file still needs its local copies deleted to avoid ambiguity, and the existing tests should pass unchanged.